When sending an email fails, the failure disappears silently: the method only returns false, so the user never learns why. The attached file and the chart image also stay held after sending. Failures should show their reason, and the attachments should always be released.

Right now SendMail builds a MailMessage inside the try and catches any Exception by returning false. The user gets no hint of what went wrong, whether that is a bad address, an SMTP problem or a missing attachment. The message is also never disposed. A MailMessage keeps its attachments open, including the file at attachmentPath and the stream made from chartPng, so the file can stay locked after sending. I want to show ex.Message in a MessageBox with an error icon, the same way other user-facing errors in the app are shown. That keeps the false return value, so callers behave as before.

To release the resources on both success and failure, I move the msg declaration above the try, initialise it to null, and dispose it in a finally block. I prefer this to a using block because the MailAddress constructor or the MailMessage constructor can throw before msg exists. The null-conditional call handles that case. A test should check that the attachment file can be deleted right after SendMail returns, in both the success path and the failure path.